Several places record undo steps by wrapping their actions in a CompoundAction and handing it to the timeline's UndoRedoService directly. This includes stabilising a clip in the inspector. Other places go through the timeline's shared compound-recording route. The stabilise undo step should be recorded through that same route, so every compound undo entry is created consistently.

Today the stabilise path in the inspector reaches into `_timelineViewModel?.UndoRedoService?.Record` and builds a `CompoundAction` itself. The action holds a `SwapMediaAction` and a `ModifyClipFullStateAction`, labelled "Stabilize". The timeline already has `RecordCompound(list, name)`, and clip deletion uses it. So this code probably bypasses whatever that helper does, and that behaviour still needs a look. I'll call `_timelineViewModel?.RecordCompound` with the same two actions in the same order and the same "Stabilize" label. I'll leave the null-conditional on the view model as it is and keep the `NotifyClipModified` call afterwards.

The same hand-built pattern sits in the revert-stabilise path and in the timeline's own stabilise method, so I'll convert those too. A test should stabilise a clip, then undo once. It should check that the media swap and the effect state revert together as one entry named "Stabilize". Redo should restore both.